The year-end carry-forward test checks the backup, the copied accounts, the cash total and the budget, but it never checks that the new year's opening balance sheet actually balances. If 一般正味財産期首残高 fails to pick up the closing 一般正味財産, debits and credits differ and nothing flags it. Coverage is needed for this.

The test runs the year rollover from 2025 to 2026 and then asserts several things. A bacpac backup exists and is non-empty. The M科目 row counts match between the two years. CashTotal2025 equals NextYearCash. The 当初予算 (BudGetType 0) totals in B事業区分予算明細 become the 2026 前年度予算 (BudGetType -1). None of these looks at whether the opening entries in KStartBalanceK are internally consistent. The cash check only covers one slice. A rollover that copies assets and liabilities but drops or miscomputes the net-assets opening line would still pass.

I want one more assertion after the cash check. It sums DrAmount and CrAmount over KStartBalanceK joined to M科目 for 2026 and requires the two totals to be equal. I restrict it to 科目性質ID = 2, which is probably the balance-sheet nature. That keeps income and expense accounts out, which could otherwise mask or create a mismatch. Totalling both sides is simpler than naming the specific net-assets account. It also catches any unbalanced carry-forward, not only a wrong 一般正味財産 figure. Money presumably treats a null sum consistently, so empty data on both sides still compares equal. The test code is the only thing that changes.